The detailed stay-duration analytics entry written on a mode change carries the wrong label. It names the mode being entered, not the mode and sub-scene the player is leaving. Time spent on a board should be reported under that board's name when the player leaves it.

Right now ChangeMode assigns _mode from its argument, runs the switch that sets up the new mode and its apartment or business scene type, and calls onModeChanged. Only then does it call TrackDetailStayDuration. The comment beside that call admits the entry ends up labelled with the new mode. The duration being measured belongs to the previous mode, so the label and the time do not match. The fix is to call TrackDetailStayDuration at the very start of ChangeMode, before _mode or any scene type changes. The entry then reads the state just left.

I could pass the old mode into the tracker, but the label probably also depends on the sub-scene type. Calling it earlier keeps all of that state consistent without changing the tracker's signature. I still need to check whether TrackDetailStayDuration resets its timer, and that resetting it before the switch causes no trouble. The test should capture console output during Enter() and assert that a "DLog evn_duration_detail | Default |" line appears.